When an asset card is printed and the first depreciation scheme's data table is missing from the DataSet, the second scheme's values land on the wrong rows of the card. Printing with no scheme list also fails outright, though a null list should just hide the section. Both cases should print correctly.

In BillPrint's depreciation section, block 2 and block 3 are placed with `rowIndex += 2`. That only works if block 1's fill loop has already moved `rowIndex` through its value rows. If `A4AssCardDpr1` is absent, that loop never runs, so block 2 is written too high and block 3 inherits the error. Separately, the comment says a null `DprSchmNames` hides the whole section, but each branch reads `DprSchmNames.Count` with no null check, so a null list throws.

I'll set `rowIndex` from `rowStart` before each block: `rowStart + 8` for block 2 and `rowStart + 15` for block 3. This matches the comment's example, where block 1's values end on row 21 and block 2's start on row 23, and it holds whichever tables are present. Adding a skip inside each missing-table branch would also work, but the offsets would have to be repeated in several places. I'll add `!= null` guards to the `Count` checks.

In the tests, `PrintCard` should pass null when no schemes are given, so the existing no-scheme call covers the null path. A new case copies the DataSet, drops `A4AssCardDpr1`, and prints with two scheme names. It asserts that line 16 holds only the labels and line 23 holds 125,000.50 as the original value and 0.00 as accumulated depreciation.